The main form's start-up and status-bar code has leftover clutter. A FireWall object goes into a local that is never read. The window title is assigned twice in a row. There is a stray double semicolon, and the user label has a self-chained assignment. Behaviour should stay the same, but the code should read cleanly and stop drawing unused-variable warnings.

Right now the constructor does `FireWall f = new FireWall(Application.StartupPath)` inside a try with an empty catch, and `f` is never used. The construction is what matters, so I'll keep the call and drop the local. The object may be collected early after that, but nothing reads it, so this probably changes nothing. Still, it's worth a quick check that FireWall does its work in the constructor.

In the status setup, `Text = stitle + "-" + Dbconn.office_title` runs twice. `status.Text` is copied between the two runs, and nothing in between touches `Text`, so I'll delete the second assignment. I'll also drop the extra `;` after `status_database.Text`. `Bar_user.Text = Bar_user.Text = ...` assigns the same value twice, so one assignment is enough. The same tidy-up is happening elsewhere: an unused GroupBox cast, a rewritten step-panel chain, and literal key codes. A check should confirm that the title, `status.Text`, `status_database` and `Bar_user` show exactly what they showed before, and that start-up still gets past a FireWall failure.